The mailbox placement block is repeated in several gate and panel generators, and each copy names the same things differently. The mailbox object is sp, skr, skrzynkaNaL or skrzynkaNaListy, and the coordinates are skrzyY, Y, y or sY. That makes the copies hard to compare and maintain. The wicket-gate generator should use the shared descriptive names, with no change in behaviour.

In this generator the mailbox block builds a SkrzynkaNaListy called sp. It picks skrzyY from the gate height: if H > 1500 the value is PktWstaw.Y + H - 1450, otherwise PktWstaw.Y + DRamy + 5. It then gets skrzyX from WyznaczXPolozeniaSkrzynka with x + DRamy, the mailbox width, So, RodzajWzoru.pionowy and o1. It sets the insertion point and the language-layer text and adds sp to elemFurtka. The logic is fine. The problem is the abbreviated names, which don't match the sibling generators. Those are being moved to skrzynka, ySkrzynki and xSkrzynki at the same time.

I'm renaming only, to those same three names, so that anyone comparing the blocks sees the real differences. Here the differences are the o1 argument, the x + DRamy origin and the +5 offset. I'm not pulling the block into a shared helper. The copies differ in their X origin, their width field, whether they take the extra argument, and whether the low-gate Y adds 5, so a helper would need awkward parameters. The values, branches and call arguments stay exactly as they are. The rename has to cover every use of sp, including the AddToList call, or the code won't compile. Existing tests should pass unchanged. A useful check pins the mailbox insertion point for gates at H above and at or below 1500.